The billing forms contain private async helpers that nothing calls, such as one that opens a separate billing order list for given statuses and search text. They add noise and mislead readers about how order lists are opened. This dead code should go, with behaviour unchanged.

The helper LoadOrdersAsync builds an OrderEntryForm2 with the given order status, billing status and search text. It fixes the other arguments: BillingType.Order, TestType.All, OrderSearchFilter.None and PermissionFlags2.FullAccess. It then awaits ShowFormAsync with FormEnum.BillingOrders and returns the form. As far as I can tell nothing in this class calls it, so it only suggests a second way of opening the order list that is never used. I still need a project-wide search, including designer files and any reflection-based wiring, to confirm it has no callers before I delete it.

I am removing it rather than keeping it for later use. Unused code with fixed arguments like these tends to drift out of step with the real entry points. The same cleanup covers similar unused async wrappers in the other billing forms. The check is simply that the solution still builds and the existing billing order tests pass.